When several laws are open in separate tabs, actions that should work on the law in the current tab still act on the first tab's browser. Saving or overwriting after an edit in tab 2 writes tab 1's law. Reading aloud, the category lookup and refreshing after a style-sheet change also read or reload the wrong page. Every such action should follow the tab the user has selected, and it should leave the other tabs' laws untouched.

The reading-aloud handlers (そのまま読み上げ and 括弧を飛ばして読み上げ, both menu variants) run ExecCommand("copy") on WebBrowser1, so the clipboard gets the first tab's selection no matter which tab is active. The same hard-wired WebBrowser1 turns up elsewhere. Save's Button1 and Button3 turn off edit mode, then write Body.InnerHtml and DocumentTitle from it. Form16 takes its category prefix from its DocumentTitle. The style-sheet copy handlers refresh only it. The code already keeps a TWebBrowser reference alongside TTabPage in the tab-selection logic, so I point these call sites at TWebBrowser rather than adding per-tab branches at each site. In the same place I set HoureiPath and HoureiName from TabHouPath(TabNo - 1), so the save dialog offers the selected tab's law name.

In this file the change is just swapping WebBrowser1 for TWebBrowser in the four clipboard copies. The external reader launch and the bracket-stripping of Clipboard.GetText stay as they are. One edge case: TWebBrowser has to be assigned before any of these actions run with only one tab open, so I still need to check that it defaults to WebBrowser1. The tests should pin down the main case. With two laws open, an edit in tab 2 followed by closing and saving must write into 別表法, and 試験法 must stay byte-identical. A separate check should confirm that double-clicking ToolStrip3 changes only the current law's file.